The grid-building and grid-refresh code in ShareTextureGrid carries extra noise. Loops declare a variable outside the loop, then copy each element into it. A redundant `as GameObject` cast is applied to the result of instantiating the prefab. This is a readability and maintenance cleanup. Behaviour must stay exactly as it is.

Today, the code that destroys old grid cells declares `ShareTextureGrid grid = null` before a `foreach (var cell in Grids)` and assigns `grid = cell` on each pass. The sprite-refresh method does the same with `Grid grid = null` and `item` over `Grid.Grids`. Neither variable is used after its loop, so I can write the loop variable with the element type directly, as in `foreach (ShareTextureGrid grid in Grids)`, and keep the null checks and bodies unchanged. Because the arrays are two-dimensional, iterating them with foreach still visits every element, including null slots, so the `grid != null` guards stay. Naming the type explicitly keeps the code the same when the element type already matches, and reads better than `var` here.

The instantiation casts `GameObject.Instantiate(PREFAB, ...)` with `as GameObject` before `GetComponent`. That cast is probably unnecessary if PREFAB is declared as a GameObject, because the generic Instantiate overload then returns GameObject directly. I still need to check PREFAB's declared type before I drop the cast. Other panels are getting similar naming cleanups. No behaviour changes, so the useful check is that rebuilding the grid still destroys the old cells and that SetSprite still runs for every non-null grid.